Four small bugs, each needing a regression test. Shift+F3 (find previous) in the info editor does nothing when the caret sits at the very end of the text, which is where it lands after an item is shown. In the search bar, "here" is replaced by the last selected folder after "where", "where hit" and "where flat", but not after "where top". 列挙 > 最近訪問した項目 misses an item visited moments ago. The check-time button puts lastcheck in the future when an item's %cycle is negative, although everything else treats a negative span by its length.

In the editor panel, FindPrev takes the lower end of the selection as index and only searches if index >= 0 && index < azc.Document.Length. When the caret sits after the last character, index equals Length, so the guard rejects it and nothing is found. That position is a valid end for Document.FindPrev(regex, 0, index) since it searches the range before index. So the upper bound should be inclusive: index <= Length. An empty document gives index 0 and Length 0, which now passes; FindPrev over an empty range should just return null, and the existing null check covers that. I still need to check that Azuki accepts an end equal to Length without throwing.

The search bar's Search(bool) rewrites "here" with a regex whose optional qualifier group is (hit|flat). "where top" is another qualifier and simply isn't in the alternation, so "Uno where top here" goes through with "here" as a literal folder name. Adding top to the group is the whole fix. The comment lists the qualifiers, so it gets updated too.

For recent visits, the ScanItems2 case builds a keyword of the form 訪問> followed by a full "yyyy/MM/dd HH:mm:ss" timestamp. The time part carries a space, and the keyword path is probably splitting on it, so the condition becomes a date-only comparison plus a stray "HH:mm:ss" term that no item matches. Quoting might work, but I'm not sure the parser handles quotes around a comparison value. Comparing by date with >= avoids the space entirely and stays inside syntax the parser already handles. The trade-off is that the window widens to whole days: anything visited on or after the day search_recent hours ago is listed. For a "recent" list that looseness seems acceptable, and the comment will say "on or after the day" so nobody reads it as an exact cutoff.

AdjustCheckTime in the main window sets lastcheck to time minus Macros.GetSpan(...) hours. With %cycle[-2h] the span comes back as -2, so subtracting it moves lastcheck two hours after the target. Other readers of the span take its absolute value, so wrapping it in Math.Abs brings this one in line. I won't normalise inside GetSpan, because other callers may depend on the sign meaning something.

Tests go in the existing test class. For the editor, I display "ab ab", set the selection to 5,5, put "ab" in the search box, invoke FindPrev, and expect the selection to start at 3 with no DispError. For the search bar, I copy the default Menu_Search.XML into the user path, build a scrap/FolderA tree, set selected_last to the root's path, run "Uno where top here", and expect exactly "Item Uno". For recent visits, I stamp an item's visited with the current time and expect SearchTool.Start with RecentVisitItems to return it.

The check-time test needs a real MainWindow, which in turn needs the four menu XMLs copied into the user path. I set a node with %cycle[-2h] as the item list's NowNode, invoke AdjustCheckTime, and compare lastcheck against the cloud's NextTime minus two hours. The window hooks static events and starts the check timer, so the test has to clean up after itself: dispose the window, call SoxTool.StopTimer, and null out every static event field across the assembly via reflection. Otherwise later tests would run with stale handlers. Private fields are reached through a small reflection helper.